The RelationalConnectionType members are being renamed to one consistent set of names, so references to the old names no longer compile. In the WPF query editor form, the two Lordanor checks need to use the new member name. This keeps that form building, and its Lordanor-specific accessor and metadata paths keep working.

This form branches twice on the Lordanor connection type. Once on relConn.Type, where it picks the connection (this.Connection, falling back to this.Query.Connection) and casts the engine's accessor to DataAccessor. Once on QueryEditorViewModel.Type, when it builds the metadata provider path. Both comparisons name RelationalConnectionType.Lordanor. The enum is being normalized across the codebase (Postgres to PostgreSQL, MSAccess to Access, AmazonRedShift to AmazonRedshift, SqlServer to SQLServer, and so on), and the Lordanor member is now LordanorRelational. Once that happens, this file stops compiling.

The fix is to point both comparisons at LordanorRelational and leave the logic alone. A comparison on a string or on an integer value would be more fragile. Persisted workbooks probably store the type somehow, so I still need to check that the renamed members keep their underlying values or serialized names. A test should confirm that a Lordanor connection still takes the DataAccessor branch in both places.